The server ignores stored publishing options. Whatever has been saved, it always reports a fresh default set to the package creator. It should hand out the stored options, and fall back to the contract's defaults when nothing is stored. The render capability scan also needs fixing: it should list each engine once, even when an engine kind has two enum names.

Today `GetPublishCapability` returns `new PublishingCapability()`. Anything an administrator saved through `AppConfigManager` never reaches the package creator, which only ever sees constructor defaults. I plan to return `AppConfigManager.GetConfigurationOrDefault<PublishingCapability>()`. That reads the stored object when one exists and keeps today's defaults otherwise, so nothing changes for servers with no stored options. Reading from the same store the options are saved to seems better than copying individual fields into the service.

Separately, `GetRenderCapabilities` loops over `Enum.GetValues(typeof(RenderingEngineKind))`. The DWG engine has two names that share one value, so it is probably enumerated twice. Casting and calling `Distinct` collapses the duplicates; this needs `System.Linq`.

Tests should pin down three things: each engine type appears once in the cluster, the defaults show `EnableCopyMeridianRevisions` true and `KeepPackageTempFiles` false, and values set through `AppConfigManager.SetConfiguration` come back from `GetPublishCapability`. The stored configuration may leak into other tests, which still needs a look.